Several small overrides in this zoom tool class store a constant or a cursor lookup in a throwaway local and then return that local. This adds noise across the drawing UI code. The methods should return their values directly, with behaviour unchanged, to match the cleanup elsewhere.

Three overrides in this tool each follow the same pattern. isStackable puts true into lvarRet and returns it. executePopupMenuCommand does the same with false. getCurrentCursor casts the result of LImage.getLocalizedImage("ZOOM_CURSOR") to Cursor, stores it in a local, and returns it. The local never gets a second assignment and is never checked, so it only adds a line. I'll return the expression directly in each method and keep the cast and the "ZOOM_CURSOR" key exactly as they are.

This is a purely mechanical change. The order of evaluation doesn't change, and the cursor lookup still runs once per call. The zoom-rectangle tool, the move tool, the accessor classes and the application class carry the same pattern, so they get the same treatment for consistency. The signatures and the JavaFlags attributes stay untouched. There is no new behaviour for a test to pin down. Existing tests that cover cursor selection and popup handling should pass without any change.